When the progress dialog is shown again with a different progress message, it keeps listening to the earlier message. Status, progress and cancel-availability changes from an old operation can still reach the dialog, and the old message stays referenced until the dialog is disposed. Disposal only detaches from whichever message is current at that point. Each message should be listened to only while it is the one on display. Separately, pressing back should cancel the operation only when cancelling is actually allowed, rather than whenever the message has a cancel command.

In OnAppeared the view model calls Cleanup, stores the new message through the base OnAppeared, and then hooks WhenStatusChanged, WhenProgressChanged and, if a CancelCommand exists, WhenCancellationExecutionChanges. The only place these handlers are unhooked is Dispose(bool), and it reads Message, which by then is the latest message. Every earlier message shown by the same instance keeps its handlers attached. Their events can keep updating this dialog and invalidating _cancelCommand, and the old messages cannot be released. The Cleanup call does not undo these subscriptions, which is why the leak exists. I still need to check what Cleanup does for the base class before I stop calling it here.

I will record the message I actually subscribed to in a field and put the unhooking in one helper. OnAppeared calls the helper before subscribing to the new message, and Dispose calls it too. The helper does not rely on Message at teardown, because Message can change independently of what this class attached to. It clears the field before detaching, so a second call (a double Dispose) does nothing. The CancelCommand null check has to stay symmetric with the subscribe side. A test should show two messages in sequence, raise StatusChanged and ProgressChanged on the first, and confirm the dialog ignores them. It should also confirm that events from the second message stop after Dispose.

For back navigation, the current code runs CancelCommand.ExecuteAsync whenever Message.CancelCommand is non-null. It relies on the command to re-check CanCancel. I would rather gate the call on CanCancel() directly, so that back does not start the cancel path when cancelling is disallowed. A test should cover back with cancellation disallowed (the event is handled and nothing is cancelled) and back with cancellation allowed (the dialog cancels and hides).